There is no end-to-end check that the command-line org-chart tool and the web organization editor agree on the same data. A chart imported from CSV with orztools should show its groups and members in the editor. A member added in the editor should then come back out when orztools exports the chart. Without such a check, the two can drift apart unnoticed.

The existing tests in Backend.Tests cover the web side, such as user filters checked through db.Scalar. Nothing ties orztools.exe to OrganizationEdit.aspx, so a change to how either side reads or writes the chart could break the round trip quietly. I want one test that goes through both real entry points instead of calling internals. It makes a fresh chart with NewChart, writes a one-line CSV with a UTF-8 BOM, imports it with "import -orid", then loads the edit page as Admin. The page should link both the group "Sales" and the member "Ann Adams".

Then it posts AddMember through the Ajax helper with c.Bo as the MemberList and exports to the same file. The test should pin the exact text, so a row order or trailing-comma mismatch fails as well. The file is written with a BOM and read back with Encoding.UTF8, which probably strips a BOM on export. No production code changes are planned here. If the test fails, it exposes the real mismatch to fix.